Profile, job and media-item loading each read XML attributes through a private set of typed parsers that live alongside the profile code. The same parsing also exists in the shared utilities. Enum attributes are parsed by hand in several loaders, each slightly differently, and the loop that copies profile attribute values is written out twice. I want all attribute reading to go through the shared utility helpers. The copying of profile attribute values should live in one place. Loading behaviour must stay the same: defaults when an attribute is missing or malformed, and parsing that does not depend on the culture.

Today `ProfileXml` does two jobs. `ReadAttributes` fills the profile attribute objects. Five helpers (`GetString`, `GetInt`, `GetLong`, `GetDouble`, `GetBool`) read a single attribute and fall back to a supplied default when it is absent or does not parse. The numeric ones use `NumberStyles.Integer` or `NumberStyles.Float` with `CultureInfo.InvariantCulture`. The profile loader, `RecodeJob` loading and `JobMediaSourceItem` loading all reach into this internal class for plain XML reading, which has nothing to do with profiles. Enums are handled three ways: a `ParseEnum` helper in the profile class, bare `Enum.TryParse` calls on the crop fields, and `if (Enum.TryParse(...))` blocks for `MediaType` and `JobState`.

My plan is to drop the typed getters and call the attribute extension methods on `XElement` from `Ellemex.Recode.Utilities` instead: `GetAttribute`, `GetIntAttribute`, `GetLongAttribute`, `GetDoubleAttribute`, `GetBoolAttribute` and `GetEnumAttribute`. Every loader then reads the same way, and the enum cases collapse into one call with an explicit default. `ProfileXml` keeps only profile-specific work. `ReadAttributes` stays as it is. The zip-and-`CopyValue` loop from `CopyFrom` in the audio settings moves into `ProfileXml` as `CopyValues`. The profile class already has an identical private `CopyValues`, so it can call the shared one for both `EncodingAttributes()` and `JobAttributes()` and drop its own copy. The `System.Globalization` import in this file is then unused.

The edge cases are about keeping behaviour identical.
- The utility numeric parsers still need a look to confirm they parse with the invariant culture. Otherwise a `VideoQuality` or `Quality` double would misread on machines that use a comma decimal separator.
- For enums, the old `MediaType` and `JobState` blocks left the property untouched when parsing failed. The new calls pass `default(...)`, which is only equivalent if a fresh `RecodeJob` starts with those defaults. That is probably the case, but I will check.
- For the crop fields, `Enum.TryParse` already wrote the default on failure, so nothing changes there.
- I also need to confirm that the helper's case sensitivity matches the generic `Enum.TryParse` and that it rejects unknown names rather than accepting them.
- `Zip` stops at the shorter sequence. That is fine as long as both sides come from the same class and list their attributes in the same order.

Every caller of the removed getters must move over, including any in files I have not touched yet. A build will catch stragglers because the methods disappear. The profile class's `ParseEnum` may become unused after this, which is also worth checking.

Tests should pin down the following:
- Loading a profile, a job and a media source item from XML gives the same values as before.
- Missing attributes fall back to the passed defaults, for example `Copies` to 1, `Enabled` to true and `TrimEnd` to -1.
- Malformed numbers and unknown enum names give defaults rather than throwing.
- Doubles parse correctly under a non-invariant current culture.
- `CopyFrom` on both audio settings and profiles copies every attribute value.